The application should show one control per connected machine. Each control wraps that machine's UC driver, has the machine's welcome page as its first tab, and opens marking files in the tabs after it. Other parts of the code, such as the tablet screen and the marking-data-input and resume dialogs, need to reach the marking file shown in the active tab. The production menu entries also need to follow the machine's state: disabled while it is disconnected, marking, or in demo mode. Batch modes that read records should only be offered when records come from a table source.

CCUControl is a partial class, and its other parts probably hold the menus, the tab control and fields such as m_UC, m_ApplicationParameters, m_bCCUMarking, colTbFilesBlocks and iSelectedFile. Nothing in this part builds an instance for a given machine yet. The new forms frmTablet and frmMarkingDataInput take a CCUControl in their constructors, and frmTablet calls into it with OpenSpecificStartFile. So there has to be a way to create one control per machine that is already wired up.

I will add a constructor that takes the UC, the application parameters and the main form. It calls InitializeComponent, then stores the UC and the parameters. It creates the globalizer, the resource manager and the database object. It allocates the per-file collections for blocks, the blocks save copy, counters, variables and file information, and it sets iSelectedFile to -1 because no file is open yet. Last, it adds tab 0, named after m_UC.m_Machine.Name, as the welcome page. The main form is passed in but not stored here. The rest of the class still needs a check for whether it needs that reference.

I will not keep a parallel list that maps tabs to marking files. Each tab's Tag will hold its MarkingFile.MarkingFile control, and CurrentMarkingFileControl reads it back with TryCast. That returns Nothing in two cases: when no tab is selected, and on the welcome tab, whose Tag is empty. Callers must handle Nothing rather than assume a file is open. The code that opens files also still needs checking, to make sure it sets Tag on each new tab.

RefreshProductionMenu brings the enable rules together in one place. Production is allowed when the machine is connected, not marking (m_bCCUMarking), and not in demo mode. The integrated batch and semi-automated entries also need the selection mode to be Access or Excel. The marking-files entry also needs a non-empty strMarkingFilesPathList whose first item is not an empty string. The array can be Nothing, so the check uses short-circuit tests. This method must be called again whenever the connection state, the marking state or the parameters change. Tests should cover these cases: disconnected disables every production entry; connected with a non-table selection mode enables unit and batch but not the table modes; an empty or Nothing path list disables the marking-files entry; and CurrentMarkingFileControl is Nothing on tab 0.